Top-face lookup for non-roof hosts asks the floor helper with an extra slab flag and by-reference outputs, unlike the roof lookup beside it. Non-floor categories should simply yield no face. The floor and roof paths should behave the same way.

Right now the branch for any category other than roof computes `isFloorSlab` from whether `hostCategory` is `OST_Floors`. It then passes that flag to `FloorUtils.GetFaceAndFloorByReference`, with `hostObj` and `t` as `ref` arguments. The roof branch next to it uses `out` arguments and takes no flag. The flag is probably meant to treat non-floor categories differently inside the helper. But the category check after the lookup already drops any result whose category does not match, so the flag adds a second policy for no gain.

I will call the floor helper the same way as the roof helper: `out hostObj, out t`, and no slab flag. I will also update the comment to say that only floors give a face. This depends on the helper taking that form, so I still need to check its signature and every other caller. A test should check that a floor reference returns its top face. It should also check that a reference to a non-floor, non-roof host gives no face and is not added to the result.